The generated fieldName wrapper on PF_CustomKeyLine and its chain-of-command helper are hard to read. Its two trailing boolean flags default to true and mean that the caller left out `set` or `name`. When a flag is true, the method resets that argument to false or to an empty string. The current flag names suggest something else entirely. Sibling tables such as PF_IntegrationLine use different, equally misleading names for the same flags. I want these parameters named consistently across these classes so they say what they mean. I also want the needless aliasing in the extension dispatch loop cleaned up. Behaviour must not change.

The public `fieldName` takes `set` and `name` plus two booleans marked `DefaultParameterValue(true)`, currently called `_isCheckSetSet` and `_isCheckNameSet`. When the first is true, `set` becomes `default(bool)`. When the second is true, `name` becomes an empty string. The method then either pushes onto the "fieldName" root stack and goes through `PF_CustomKeyLineCoCHelper.CallNextfieldName`, or falls straight to `fieldNameOriginal`. Both paths forward the two flags unchanged. So the flags really mean "this argument was omitted." Nothing is checked, and a reader who sees "isCheck" will go looking for validation that does not exist.

I am renaming the flags to `setOmitted` and `nameOmitted` everywhere they appear in this file. That covers the virtual `fieldName`, `fieldNameOriginal`, and the static `CallNextfieldName` on the helper. I chose these names because PF_IntegrationLine's `fieldName`/`FieldName` pair is getting the same names in place of `_noMethodSuffix` and `_noActivate`. One convention across the tables is worth more than a locally clever name. Types, order and the `true` defaults stay exactly as they are, so positional callers and the optional-parameter convention keep working.

The second cleanup is in `CallNextfieldName`'s dispatch loop. It copies `currentPos` into a local `currentPos2` and then pops and pushes through that copy. Since `Stack<int>` is a reference type, the copy is only another reference to the same stack. Operating on `currentPos` directly is identical in effect and removes a name that hints at a second stack. The `shouldThrowExceptionOnZeroDelete` helper in another class has the same pattern and gets the same treatment. The surrounding logic stays as it is: the push of `currentClassPos`, the bounds check against `fieldNameList.Count`, the call into `fieldNameList[currentClassPos]` with only `instance, arg0, arg1`, and the final fallback to `fieldNameOriginal`.

The one real risk of renaming parameters in C# is callers that pass these flags as named arguments. Those would stop compiling. The change is then noisy rather than silent, but I still need to search the project for named uses of the old names before finishing. Attribute-driven or reflection-based lookups by parameter name probably don't exist here, but I should check that too.

For tests, I want to pin down that behaviour is unchanged. A call with both flags true must still yield the field name for `set = false` and an empty `name`. A call with flags false must pass `set` and `name` through, so a true `set` still updates `SetupFieldId`. With one or more extensions registered, the chain must still invoke each extension in order and end at `fieldNameOriginal`. The stack position must still advance by one per hop and be balanced after the call returns.